The private field that holds the "FIRST_" preference in GAME_MANAGER is named show_tutoria2. The name is misspelled, and it reads like an instruction when it really records whether the second tutorial has already been shown. Give it a clear, correctly spelled name so the tutorial-selection logic reads accurately.

At startup the field is loaded with PlayerPrefs.GetInt("FIRST_"). Later, when it equals 0 and TUTORIAL_SHOW is also 0, the code sets TUTORIAL_SHOW to 2 and writes "FIRST_" as 1. So the stored value is really a "second tutorial already shown" flag. The name show_tutoria2 has a typo and suggests the opposite meaning, which makes the check `== 0` confusing to read. I am renaming it to tutorial2_shown. That keeps it close to the existing wording and makes the zero test read as "not yet shown".

This is a rename only. The PlayerPrefs key "FIRST_", the `&` in the condition, and the assignments all stay as they are, so saved player data and behaviour do not change. The field is private, so the declaration, the load in startup and the condition should be the only uses, but I'll confirm the compiler reports no leftover references. No new test is needed beyond checking that a fresh install still gets TUTORIAL_SHOW set to 2 when the first tutorial isn't showing.